When an update is interrupted right after the backup step and the user chooses to stop, the list of files still to update is saved to the cache so the update can resume later. That saved list is missing the new client info file for the current system, which a full run always updates last. A resumed update then replaces the product files but never installs the new client info, so the installed version and file list stay on the old release. The saved list should match what a normal run would update, with the new client info file last.

When the wizard starts a fresh update, it copies UpdateDefinition.updateFileList into leftUpdateFileList and adds one extra row at the end for "<SystemName>.ClientInfo.xml". That row has filepath ".\\", the new MajorSysVersion from newXML, deploytype "2" and the current UPDATE_TYPE. Because it is last, the client info is written only after every real file has been replaced. Further down there is a second place that builds a list to save: it makes a fresh copy of updateFileList as leftUpdateFileListTemp1, puts it in a DataSet and writes it to LeftUpdateFileList.xml under the cache path. That copy never gets the client info row. So when the update resumes from the saved file, it works through the product files and stops without touching the client info. That is the cause.

The direct fix is to add the same row to the saved copy. I don't want two copies of the twelve field assignments that could drift apart, so I'll move the row building into one private helper, AddClientInfoRow(DataTable). Both the start path and the save path will call it. I considered writing leftUpdateFileList out directly instead of a new copy. But the save path already builds its list from updateFileList, and I'd rather not depend on the state of the other table at that point. Appending to the fresh copy keeps the change small.

Edge cases: each path starts from its own fresh Copy() of updateFileList, so the row is added exactly once and never doubled. The helper reads UpdateDefinition.newXML.MajorSysVersion and config.SystemInfos[CurrentSystemIndex], so both have to be set whenever the save path runs. They probably are, since the start path needs them too, but I should check. The status text loop that sets every row to "待更新..." only runs on the start path, and I'm leaving that as it is.

The test should drive the wizard to just after the backup with two files, one of them blocked so the run stops there, and have it answer yes to quitting. Then it should start the update again from the saved list. It should check that the resumed run's list, or the product afterwards, ends with DEMO.ClientInfo.xml at version 6.0, updated after the other files.